The cached image widget in Dravevik.Widgets can fetch its source into a cache path, but nothing lets other code put data there directly. Callers holding a stream, such as a downloaded or picked image, need a way to write it into the widget's cache. Without it they must duplicate the cache-path handling themselves.

Today the widget only fills its cache by itself. When Source is set, it fires Task.Run to call FetchSource on a worker thread, and the comment warns that Path must already hold the cache location beforehand. The only writer of _cachePath is that internal fetch. Code elsewhere that already holds a Stream has no entry point into the cache. The bitmap decoding helper reads images from a file path, so the bytes probably have to land at _cachePath first.

I'll add a public async method taking a Stream. It opens _cachePath with FileMode.Create, so an existing file is truncated rather than appended to. It uses FileAccess.Write with FileShare.Read so a decoder reading the file concurrently isn't blocked, then awaits CopyToAsync. The caller keeps ownership of the source stream and is responsible for disposing it.

I'd rather not route this through FetchSource, since that is tied to Source and runs on its own task. The method assumes _cachePath is already set, so calling it before the path is set probably fails. That ordering, the overwrite behaviour and the written bytes are what a test should pin down.